Extended data reads and writes corrupt each other's records. When an entity carries records for an application that doesn't wrap them in "{" and "}", those records end up appended to the list of whichever application came before it, and a later update writes them back under the wrong name. Separately, a key/value lookup can be fooled by a value whose text equals a key: the lookup may throw or overwrite the wrong slot. Other applications' records must be left alone, and only key positions should count as keys, so that updating one application's data never disturbs another's.

In the XDataDictionary constructor, an app name record only updates lastRegApp. The current ApplicationXData is replaced only when "{" opens a fresh list, and "}" stores it under the name. So if an application's records come without braces, the list object from the previous application is probably still current. Its records then get added to a list already stored under another name. In the test case, a "RAW" application's integer would join OTHER's list, and an AddOrUpdateXData on "APP" would write that back. The fix is to start a fresh list at every app name record too. Records of a brace-less application then collect into a list that "}" never stores, so they are not read. The doc comment needs to say that plainly.

The key lookup in ApplicationXData has a related flaw. HasKey matches any record whose string value equals the key, including values. tryGetKeyRecord's SingleOrDefault throws InvalidOperationException when a key and a value share the same text. IndexOf returns the first equal record, which could be a value at an odd position, so the indexer and AddOrUpdate would read or replace the wrong neighbour. The layout is strictly key then value, so keys sit at even positions. I'll filter HasKey and tryGetKeyRecord to even indices. I'll replace IndexOf with a private helper that returns the first even index whose record equals the key. That is simpler than tracking a separate index map, and it keeps the flat list layout used when appending a new key.

Edge cases: a genuinely duplicated key at two even positions still makes SingleOrDefault throw, which is fine as a corrupt-data signal. A trailing key with no value still returns null from the indexer through the existing Count <= index + 1 check. A repeated application name still throws ArgumentException.

The test should give the line a brace-less "RAW" xdata alongside existing APP and OTHER data, then update APP and assert that OTHER still reads back as exactly { 1.5 }. A test for a value equal to a key's text would pin down the position handling, and other callers of HasKey probably deserve a look.